In the licence activation wizard, after an activation fails and the user goes back to the licence-file page, Next is disabled. This holds even though the path box still names the same existing file, so the user has to retype or re-browse just to retry. Next should be usable again whenever the path names an existing file.

When the wizard arrives on pageSelectLicFile, the page-change handler sets advancedWizard.NextButtonEnabled to false. It relies on textBoxLicFile_TextChanged to switch it on once the path names an existing file. That works on first entry. But coming back from pageActivateFailed with "< Back" leaves the text untouched, so the change event never fires and Next stays off. I'll make the handler set the state from File.Exists(textBoxLicFile.Text) directly. The text-changed handler still keeps it current as the user types. An empty or stale path still comes out disabled. That is better than firing a fake text change, and it puts the rule in one place.

The existing wizard-walk test ends at the failure page with Finish. I'll extend it to go back from pageActivateFailed and press Next. Then, on pageSelectLicFile, it records whether Next is enabled before cancelling, and the test asserts that it is true.